The experience-bar code in PlayerController is harder to read than it should be. One variable is named copyOfBasedValue, which says nothing about what it holds. Several values are cast to long or int for no clear reason, and one temporary only renames xpValue. I want this tidied so the meaning is obvious, while the shown "amount / total" text and slider fill stay exactly as they are.

In the branch that computes progress from PlayerManager.Instance.GetPlayerExperience(), the player's experience and experienceForNextLevel are each cast to long before baseExperienceForCurrentLevel is subtracted. The result is then cast to int for xpFinal. copyOfBasedValue actually holds the experience earned inside the current level, so I'm renaming it experienceInLevel. In the other branch, xpFinal is only an alias for xpValue and can go, with xpValue passed straight into the "generic_amount_slash_total" arguments. The slider value computes (int)xpValue divided by a float cast of the total. The float division is what matters: it keeps 250 of 500 at 0.5, as the comment says. The int cast on the numerator adds nothing if xpValue is already an integer.

The one risk is that removing casts could quietly change the arithmetic. Before I drop the (long) casts, I need to check the declared types of GetPlayerExperience(), experienceForNextLevel and baseExperienceForCurrentLevel. If baseExperienceForCurrentLevel is already long, the subtraction is long either way. If everything is int, the width shrinks, which probably matters only for very large totals. I also need to confirm that xpValue is integral. If it were a float, dropping (int) would stop truncating, and the slider fill would change. A test should fix the label arguments and slider value at a few points, such as zero, halfway and just below the next level, for both branches.